In the shot effect code, the casing-placement variable is named `serviceSide`, which says nothing about what it holds: the ejection port, or the muzzle when no port is set. Give it a name that describes its role, so the brass parabola is easier to read and maintain, with no change in behaviour.

Right now the tracer loop picks `model.EjectionPort` if it is set and otherwise falls back to `source`, and stores that in `serviceSide`. Each `brass[i]` is then placed from that transform's position, pushed along its right and forward axes, and lifted by a fixed parabola in `arc`. The name `serviceSide` is unclear. A reader has to work out from the expression and the comment that it means "where casings come out." Calling it something like `ejectionOrigin` says this plainly and fits the comment about the port-or-muzzle fallback. This goes with similar naming cleanups elsewhere, such as `sunway` and `system`.

This is a rename only. The fallback, the `arc` formula, the rotation and the 0.11 m / 0.12 m figures in the comment all stay the same. Nothing else needs to change as long as every use in the position expression is renamed. A test should pin down that brass positions for a given shot are identical, both with and without an ejection port assigned.